When no well is supplied, the tank lookup in the IxleRia flows crashes with a null reference instead of returning results. It should still return unassigned tanks and tanks on shared wells, so callers get a usable, possibly empty, array rather than an exception.

The second filtering pass keeps a tank if its WellId is null, if it matches well.ServerKey, or if it is in sharedWellIds, which comes from WellSharingLogic.GetWellIdsForIxleRias(null). The result is then ordered by ProducerId. The filter dereferences well directly. When well is null, the lambda throws on the first tank whose WellId is not null, and the whole call fails. The surrounding comments say callers should never get null back, so an exception here works against the method's intent.

The smallest fix is to use null-conditional access, well?.ServerKey. With no well, that comparison is simply false for any tank with a real WellId, while unassigned tanks and shared-well tanks still pass. I prefer this to an early return, because an early return would drop those legitimate tanks. A test should call the method with a null well and cover three kinds of tank: one unassigned, one on a shared well and one on an unrelated well. It should pin that only the first two come back, ordered by ProducerId.